The credit card details screen freezes while the "card statement" button fetches the statement: the request runs on the UI thread. The screen also fails outright if the card JSON has no credit card number. Tapping the button should keep the UI responsive, and a missing number should not crash the screen.

Right now the cardStatement click handler calls RpcHelper.SendAndReceive<OBLogin_Resp>(header) synchronously. That blocks the UI thread for the whole round trip, and on Android that can trigger an unresponsive-app prompt. The comment already says the reply is "awaited" before the next screen opens, but nothing is actually awaited. I'll make the delegate async and push the blocking call onto a background thread with Task.Run, then await it. Execution resumes on the UI context, so the Intent creation and StartActivity that follow stay on the main thread. That needs System.Threading.Tasks. I'm wrapping the call rather than making RpcHelper itself async, because RpcHelper is probably shared by other screens and that change would be much wider.

Separately, jsonDetails.GetString("creditCardNumber") throws if the key is missing. OptString returns an empty string instead, and the header is built from that. Async void handlers swallow nothing, so exceptions from the RPC still surface. Repeated taps can now start overlapping requests, which is worth checking. A test should confirm the UI stays responsive during the call and that details without creditCardNumber load.